When one ValidationMetier is merged into another that has no global message, the incoming MessageGlobal is silently dropped. The global message of a merged validation is lost, so callers and users never see it. Merging should keep it: copy it when the target has none, and append it otherwise.

Right now the merge method first checks that its argument is non-null. It then appends validationMetierToAdd.MessageGlobal only when three things hold: the incoming message is non-blank, this.MessageGlobal is non-blank, and the incoming text is not already a substring. So when this instance has no global message, the other one is never copied. A validation that starts empty and absorbs one that has a global message ends up with none. That is why a result built this way currently reports an empty MessageGlobal.

I'll split the condition into two branches. If the incoming message is non-blank and ours is blank, assign it directly. Otherwise, if the incoming message is non-blank and not contained in ours, append it after Environment.NewLine. The second branch only runs when ours is non-blank, so calling Contains there cannot hit a null.

A test should pin down that merging "global" and then "autre" gives "global" + NewLine + "autre". It should also confirm that a duplicate substring is still not appended and that a blank incoming message changes nothing. The existing test that expected an empty global message needs updating.